Importing a preset drops its display contrast and timeout. The export writes CONTRAST and TIMEOUT inside the preset's DISPLAY element, but the import only reads them when they are direct children of PRESET. So a file exported from the tool loses those settings on re-import. Import should read them from where export puts them.

Right now the preset import checks that DISPLAY exists under the preset, and then calls preset.Element("CONTRAST") and preset.Element("TIMEOUT"). That means DISPLAY only acts as a gate. Any CONTRAST or TIMEOUT nested inside it is never found, and the export writes them exactly there. The existing comments even admit this. The cure is to keep a reference to the DISPLAY element in its own variable, XDisplay, and look both children up from it. I use a separate variable so that XSection can still be reassigned for each child without losing the parent. I am choosing not to also accept CONTRAST or TIMEOUT directly under PRESET. The export never writes that shape, and reading both places would blur which value wins.

TIMEOUT still shares LoadLockParam.Dpy with CONTRAST and is processed after it, so TIMEOUT's Load and Lock still win when both are present. I'll keep that comment but drop the part that says both are read from the preset itself. A test should round-trip a preset with non-default contrast and timeout through export and import and confirm both values come back. It should also confirm that a DISPLAY with only one of the two children still imports that one.